Several behaviours from the level journeys (J28, J30, J35) have no automated checks, so they could regress without anyone noticing. A shot should hurt the zombie in the line of fire and the one behind it, then stop. Impact sparks, both a wall's own hit effect and the bullet's spray on a plain wall, should face back toward the shooter. An ammo button whose kind has no rounds left, loaded or in the pool, should be refused even when the standard magazine is endless. In the double uzi's mode with the laser on, a hand's beam should end on the zombie in front.

The level controls tests already drive the fire button with a revolver on level 2. They place one zombie at eight units, tap the shot button, fire the gun model's animation events and assert that the zombie lost health, that the gun returned to idle and that one round left the magazine and the pool. That test says nothing about penetration. A bullet that passes through every zombie, or one that stops at the first, would both pass it. Nothing covers impact effect orientation, refusing an empty ammo kind over an endless magazine, or where the double uzi laser beam ends. I am only adding tests here, so the game code should already behave this way. If a check fails, that shows a real gap, and I should not bend the assertion to fit.

For penetration I extend the existing fire test rather than add a separate one, because the setup is the same. I add zombies at ten and twelve units on the same line. The first two must drop below 100 health and the third must stay at exactly 100. That pins both parts of the rule: the shot goes through one, and it stops after the second. I update the comment on the test to state this.

For the sparks I build a controlled scene. I take the first bullet in the first magazine, limit its layer mask to the wall layer so zombies and level geometry cannot intercept it, and give it a marked prefab named "Spray" as its default particle. I place two box-collider walls on the firing line at five and eight units. Only the nearer wall gets a HitSurface with a "Sparks" prefab, so the shot meets a wall with its own effect and then a plain wall behind it. After scene.Fire(), the sparks are probably parented under the struck wall, so I look them up through that wall's transform, and I find the spray globally. Both must have a forward z of -1 to three decimals, meaning they point back at the shooter. This assumes the shooter faces positive z, which matches the zombie placement in the other tests.

For the ammo refusal I set the standard magazine to infinite and spend all 90 rounds of kind 1 from the save's pool. Then I tap the second ammo button. The selected magazine must stay at 0 and the gun must stay idle. That covers both ways the game could wrongly accept the tap: switching selection and starting a reload. The edge case is the endless magazine itself. The refusal logic may treat an infinite standard magazine as "has ammo" and skip checking the requested kind, which is exactly what this test should catch.

For the laser I fit a Laser addon to the DoubleUzi and load level 2 with it. The laser toggle probably needs time to take effect, so I tap laser, set the frame step to one second for 31 steps, then restore it to 1/30. I place a zombie at six units and freeze its AI so it cannot walk into range and change the result. Then I tap aim and assert that double mode is active, that the right hand's laser object is active, and that its cylinder's y scale falls between 2.5 and 3. That bound allows for the hand's offset from the origin while still failing if the beam runs the gun's full range.

Every new test ends with LevelScene.NoExceptions(), like the existing ones, so a thrown error counts as a failure even when the assertions pass.